Station managers need a daily production report: for a chosen date, one row per station showing patrol staff attendance and the regulator and valve maintenance figures for the day and the month. They also need the same report as a spreadsheet download. The report is served at StatisticReport/GetProductDailyInfo and exported at StatisticReport/ExportProductDailyInfo, both taking dateFrom. Only real stations, meaning groups named 站点_…, should get a row. Which ledgers and task tables count as regulator or valve maintenance must come from the maintenance configuration, not be fixed in code.

The report's rows are stations, and a station here is a FLOW_GROUPS entry whose name starts with 站点_. That name prefix is the filter, not the group's type or level. A group can have type 2 and level 1 and still not be a station, like a group named 日报站168. Patrol staff are users linked to groups through FLOW_USER_ROLE. One patrol user may belong to the station, a lower 巡线班 group and some unrelated group all at once. He must still be counted exactly once for the station. I have to make sure the join does not multiply him.

Attendance comes from PATROLSTATISTICS: 在线日期 and 有效时长, which is stored in milliseconds. The report needs three attendance figures. 巡线员应上线人数 is the patrol staff of the station. 巡线员实际上线人数 is those with a record on the chosen date. 日均在线时长低于5点5小时 is those whose online time is under five and a half hours. With one user online for 3600000 ms, an hour, all three should be 1. If the milliseconds are misread as seconds or minutes, the last figure silently drops to 0.

The maintenance figures must not hard-code table names. 设备养护配置表 maps a 业务名称 to its 设备台账表 and 设备任务表. The report looks up 调压器养护 and 阀门养护 there and builds its queries against whatever tables those rows name. Other fixtures also insert rows with these business names, so the choice has to be deterministic. I plan to take the first matching row by ID. The test then inserts its own rows with negative IDs so they sort first.

For each device the task table gives several counts. The day plan counts tasks whose 开始时间/结束时间 window covers the chosen day. Day completion counts those marked 是否完成 with a 完成时间 on that day. The month plan and month cumulative completion apply the same ideas to the calendar month of the date. 退单数 counts tasks whose 审核状态 is 退单. The completion ratio is rendered as a percentage string, and no completions must give "0%". Tasks are tied to a station through 所属站点, and probably also to the ledger through 计划ID, so I insert them from the ledger rows. A sent-back valve task from earlier in the month, 27th to 28th, must still count in the month plan and the sent-back count. The regulator task must count on both the day side and the month side.

The export should reuse the same query and write a workbook. Its response is just a file name. Whether that ends in .xls or .xlsx depends on the writer, so the test accepts either.

The test pins these points down. It uses a station with one patrol user sitting in three groups and one hour online. It adds a regulator task done and audited on 2031-05-29, and a valve task sent back earlier that month. It compares the ten named fields against all ones and "0%". It checks that the non-station group gets no row and that the export returns a spreadsheet name. It cleans up its configuration rows so the lowest-ID lookup does not leak into other tests.